When an admin blocks a tenant or landlord, a refresh token issued before the block still works. The blocked user can keep calling UpdateAccessToken and getting new access tokens, even though a fresh email login is already refused. Blocking should stop an account from getting new access tokens through token refresh as well, not only through login.

Today `VerifyRefreshToken` in `LoginService` finds the user whose `RefreshToken` matches and whose `RefreshTokenExpiryTime` is still after `DateTime.UtcNow`. Nothing else is checked. Blocking sets the user's status, and the login path already turns a blocked user away: the test expects a BadRequest with code 102. The refresh path never looks at status, so a token issued before the block stays valid until it expires. The smallest fix is to add `u.Status != UserStatus.Blocked` to that same query. A blocked user then maps to null, the same as an unknown or expired token, and the UpdateAccessToken endpoint probably already turns null into Unauthorized. I could instead clear the stored refresh token when the Block action runs. Filtering on status is better because unblocking restores access without a new login, and any other status-changing path is covered too. Other places that check access may still need a look.

In the tenant/landlord test, the `api.LoginAs` helper gives me no refresh token. I'll log in directly through /api/Guest/LoginEmail and keep the `refreshToken` from the response. After the block, and after the refused-login check, the test should call /api/Guest/UpdateAccessToken with that escaped token and assert Unauthorized. That shows the pre-block token is rejected. Unblocking is checked afterwards as before.